When a user clicks to download or upload a file whose FTP transfer window is already open, the app shows "正在下载，请等候！" or "正在上传，请等候！" and then carries on as though no transfer were running. It may close or disturb the running window and report a download failure. It should only show the wait notice and leave the existing transfer alone.

In several handlers under the 工作记录 and 数据处理 forms, the code first looks for an already-open FTP上传下载窗口 for the same file. If it finds one, it calls MessageBox.Show with the wait text. It does not return at that point, so control falls through into the code after the if/else. That code probably touches the same transfer or ends in a failure path, which is why a "下载失败" notice can follow the wait message. The fix is to leave the handler right after the notice. In the batch upload loop I use continue instead, so the remaining files are still handled and only the busy one is skipped.

The test on the daily-management file grid should pin down this behaviour. It opens a download window whose Tag matches the clicked row and then clicks the cell. It asserts that the wait message appears, that no "下载失败" text is shown, and that the open window is not disposed.